The spawning code in ManagerCity casts integer random picks to int even though they already return int, and stores the spawn delay in a throwaway local before assigning it. The casts suggest the float overload is in play, which misleads readers. The random logic should read clearly, with spawn behaviour left exactly as it is.

In CreatePixelmon and UbicarPixelmon, the prefab index and the spawn point are picked with Random.Range(0, length) wrapped in an (int) cast. Both arguments are ints, so the integer overload is already chosen. It returns an int in [0, length) with the upper bound excluded. The cast changes nothing, but it hints that a float is being truncated, and a reader may then worry about whether the bound is inclusive. The delay at the end of CreatePixelmon goes through a local named time that is only copied into tiempo. The comment there already notes that the float overload gives any value in [t1, t2].

I plan to drop the casts and assign Random.Range(t1,t2) straight to tiempo. I will not switch to explicit float math. The existing comments lean on the int/float overload split, so that split should stay visible. The while loop in UbicarPixelmon still spins forever if every point is in use, and I am leaving that behaviour alone here. A test should check that indices stay within array bounds and that tiempo falls between t1 and t2.